The page that creates a new TrueCrypt image still reads its defaults (container size, size unit, custom output folder) through the application's own settings class. It also depends on view-model and page-template namespaces that the shared common libraries are replacing. The page should read these values from the shared settings store that the other wizard pages use, with the same keys and defaults. That keeps stored preferences consistent across pages and lets the page build once the app-local infrastructure is retired.

Right now the constructor reads "TCSize" from the "GuiNamespace" section with a default of "1000" and converts it with Convert.ToUInt32, falling back to 1000 if that throws. It reads "TCSizeMeasure" with a default of 2 and casts it to SizeMeasurement. It takes TCCustomFolder as the base for ImagePath and runs it through EngineHelper.GetUniqueFileName with "NewTrueCrypt.tc". The same folder lookup happens again when CurrentPlannedOperationFinished is true, and then that flag is reset. Every one of these calls goes through ObneVik.Utils.Settings, which is probably being emptied in favour of DotNetCommon.Utils.Settings as shared infrastructure moves into the common libraries. The sibling formatting page is being switched the same way.

I'll point each access at DotNetCommon.Utils.Settings with the full name instead of relying on a using. ObneVik.Utils stays imported, probably for EngineHelper, so a bare Settings could be ambiguous. The keys, defaults, the 1000 fallback and the unique-name step stay exactly as they are. The PageTemplates and ObneVik.ViewModel.Base imports go away, and I'll add JalraLia.NET.Common.Utils.Clases, probably for the command helpers the base classes now use. Whether anything else in the project still calls the old Settings needs a look. A test should pin down three things: unset keys yield 1000 and unit 2, a non-numeric TCSize falls back to 1000, and a finished operation recomputes a unique path under the custom folder.